The public equip API in the shop code misspells "equipped". The static event is SlotsButton.Equiped and the query is EquipmentHandler.isEquiped. Callers have to type the typo, and searches for the correct spelling find nothing. The event and query should be spelled Equipped and isEquipped, and equip behaviour should stay exactly the same.

SlotsButton exposes a static event named Equiped. OnEquipChanged raises it when the player taps the toggle, and the `showing` guard suppresses it while Show moves the toggle. ShopUI subscribes OnEquipedHandler to it and calls equipmentHandler.isEquiped to refresh its slots. EquipmentHandler subscribes in Awake and unsubscribes in OnDestroy. The misspelling is part of the public surface, so every subscriber repeats it. I am renaming the event to Equipped, the ShopUI handler to OnEquippedHandler, the query to isEquipped, and the comment about the `showing` guard. Behaviour and the -=/+= subscription order stay as they are.

Because this is a compile-time rename, a subscriber I miss fails to build rather than silently stopping listening. I still need to look for string-based references, for example serialized UnityEvent bindings or reflection that names "Equiped". I am leaving the private field equipedItems alone for now, since it is not public API. A test should check that a toggle tap still raises Equipped once and that Show does not raise it.